Folder blacklist entries that contain capital letters never take effect. Folder names are lowercased before comparison, but the blacklist entries are not. So an entry like "Junk" or "Deleted Items" silently fails to exclude anything. Blacklist matching should be case-insensitive in both folder-scanning paths, so users can write entries in any case.

Both folder loops lowercase the name into tempFolderName. They then check blacklists_folders.Any(w => tempFolderName.Contains(w)), comparing each entry exactly as configured. The comments above each check even admit that an entry with uppercase letters can never match. That is the bug, not a rule we want to keep. The simplest fix is to lowercase each entry inside the predicate with w.ToLower(), matching what was already done to the name. I could lowercase the list once when it is loaded, but I would have to check where blacklists_folders is built and whether anything else uses its original casing. A local change in the lambda is enough. Both the Trace-level and the Verbose-level checks need it, and the stale comments should go.

A test should cover a mixed-case entry like "Junk" skipping a folder named "JUNK E-mail". It should also check that all-lowercase entries still match as before. Null and empty lists are still guarded before Any runs, so they stay fine.